In the main window, the histogram info box command from the menu does not behave like the info box button on the image window: it can leave that button's state wrong, and it leans on the info box remembering an old paint handler. The main toolbar also fails to follow the active image window when the user switches windows or closes one. Both should stay in step with the active window.

Today the menu handler calls AppHost.InfoBox.Toggle(form, false, null) on the active ToneMapForm. That works only because Toggle treats a null paint handler as "keep the one given before". I am dropping that rule, so that Toggle always records the form and painter it is given. A null call would then leave the box drawing nothing. I could pass the form's paint handler from here, but the image window's own infoBoxButton already toggles the box with the right handler and keeps its checked state. So the menu simply calls form.infoBoxButton.PerformClick(), and there is one path for the toggle. For that, infoBoxButton has to become internal.

For the toolbar, UpdateToolbar is run at present only from a few handlers. I hook MdiChildActivate so that switching windows refreshes it. When a child closes, the closing window can still count as active at that moment. So besides the immediate UpdateToolbar call, I queue a second one through BeginInvoke, which runs once the window is gone and another one, or none, is active. A test should open an image, fire the menu command, and check that the toolbox and the button state agree. It should also check that the toolbar follows window activation and closing.